In the tournament window, once a bracket with only two rounds has been shown, the third round column stays hidden. It stays hidden even when a later bracket needs the wider three-column layout. The third round should appear whenever that wider layout is used, so players see the whole bracket.

WindowCtrl switches between two layouts based on _entranceNum. The wide one is 774 wide and places m_RoundObjAry[0], [1] and [2] at x -235, 0 and 235. The narrow one is 535 wide, places two rounds at -120 and 120, and hides the third. The summary comment admits that nothing reactivates the third round. Since the same window is probably reused, a narrow call followed by a wide call moves m_RoundObjAry[2] into position but leaves it inactive. The fix is to call SetActive(true) on it in the wide branch, next to where it is positioned. Each branch then owns the visibility of its third column, and the state no longer depends on earlier calls. I also need to update the comment so it no longer says nothing reactivates it.

A test should show the window narrow first and then wide, and check that the third round is active at x 235. It should also check that going wide and then narrow still hides it.